The contact detail page's edit action opens the create/edit page with only the bare contact. The edit page loses the view model's context, such as where the contact was opened from. Edit should reuse the detail page's existing contact view model so country-specific rules and state behave the same.

Today the edit toolbar action in the contact detail page builds `ContactCreateEdit` from `this._viewModel.Contact`. That hands the edit page the entity alone, so the edit page probably builds a fresh view model around it. The contact view model now works with a per-country extension attached to it. That extension reads view-model state such as `IsFromInvoiceOrExpense` and `RootPage` to decide required fields and whether the contact type is visible. A fresh view model built from just the contact would lose that state. Passing `this._viewModel` itself keeps one source of truth and means edits land on the same object the detail page shows.

The `ContactCreateEdit` constructor has to accept the view model, which likely means other call sites change with it. Some using directives also go stale (Management, Model, View.Common) and can be dropped. A test should check that edit opens with the same view model instance and that the required-field checks reflect its context. An example is a GB contact opened from a sales invoice, where the main address is required only when `AddressRequiredForInvoice` is set.